The core library is being renamed: the `TorlafenCore` namespace becomes `AlfaCore`, and every `Torlafen`-prefixed type now carries the `Alfa` prefix. The Bind Classes dialog still refers to the old namespace and names, such as the model source, classes, properties, GUI helpers, menu and toolbar types, SQL and data set types. It no longer builds against the renamed core. The dialog should work against the renamed library, and its own class name should follow the same prefix. Its behaviour, text, saved settings and log output should not change, so existing users see no difference.

Today the dialog imports `TorlafenCore` and uses the old names throughout. `TorlafenModelSource` is the model it binds against. `TorlafenClass` and `TorlafenProperty` fill the from, reference and to combo boxes. `TorlafenGui` reports errors and warnings. `TorlafenMenuToolbar`, `TorlafenUniEntry` and `TorlafenMenuManager` build the File and Edit menus. The apply path uses `TorlafenClassArray`, `TorlafenInstArray`, `TorlafenInstance`, `TorlafenSql`, `TorlafenValueType`, `TorlafenDataSet` and `TorlafenRefArray`. The class is also called `TorlafenBindClassesDialog`.

The core is moving to the `AlfaCore` namespace with `Alfa`-prefixed types, as seen for `AlfaModelSource`, `AlfaReference`, `AlfaInstance`, `AlfaEnum`, `AlfaStrArray` and `AlfaCore.Survey`. Once that lands, none of the old references in this file resolve. The fix is mechanical: swap the using directive and replace each `Torlafen` type name with its `Alfa` counterpart.

I could keep the file compiling with using aliases that map the old names to the new types. I could also leave the dialog's own name alone. Both would leave this file out of step with the rest of the code base, which is being renamed wholesale. Aliases would also hide the old prefix in a way the next reader has to decode. So I rename the dialog itself to `AlfaBindClassesDialog` as well, including both constructors.

Renaming the form class has a runtime side beyond compilation. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(...)` of the form, and the icon comes out of that through the `$this.Icon` key. The embedded resource name is derived from the type's full name. So the form's resx file probably has to be renamed alongside the class, or the icon lookup fails when the dialog opens. I also change the designer `Name` assignment to the new class name to stay consistent. Anything that looks the form up by that string still needs a look. Every caller that constructs the dialog with a model source has to move to the new class name too.

Everything else stays as it is. The menu captions, the "Bind Classes" title and the translated error strings keep their text. So do the `BindClasses.log` path, the prefix-form where condition and the in-memory transaction handling. `BindClassesSettings` and `BindClassesPropertyPair` keep their names here, so settings XML saved before the rename should still load through `SetFromXml`. Clipboard copy and paste should round-trip the same way.

A test should pin down four things. The project should build with no remaining references to the old namespace. Opening the dialog should load its icon without a missing-resource exception. Reading a settings file saved earlier should restore the from class, reference property, to class and property pairs. Applying a binding on a small model should produce the same relations and log lines as before the rename.